There is no coverage that the rock slide warning keeps shaking when the rock points go past the warning's limit and then keep rising. If a later point update stopped or froze the shake, players would lose the cue, and nothing would catch it.

In play, the rocks add points one at a time, and each one goes through `SetRockSlidePoints` on the `RouteMechanicsUI` meter. The risky case is a second update arriving while the warning is already shaking. That update could restart the shake, cancel it, or leave `m_warningIMG` stuck at one offset. I still need to check how the meter handles a repeat call. Since only the test file changes, I am adding a regression guard, not a fix.

The test starts the game and calls `ShowRockSlideWarning(80f)`. It then sends two updates above that value, 90 and then 91, so the second one lands while the shake is active. It advances `EngineLoop` half a second, records the warning's local position, advances another half second, and asserts the position has changed. I compare positions over time rather than checking a flag because the player only sees motion. It ends with `HideRockSlideWarning` so no state carries into other tests.